On the arm, getDirection does not return a consistent direction along the line. Near the start and end it returns a position instead of a vector. Further along, the sign flips and the index can run past the points array. Callers need a segment direction for every t from 0 to 1.

Today getDirection maps t onto fakeVal across (segments+1)*100, which reaches past the last segment, so the parsed index i can point beyond the points array. The default value is a Lerp between points[0] and points[1], which is a position, not a direction. The t > .95 branch also returns a position, points[segments - 1]. The two-digit branch computes points[i] - points[i-1], which is the opposite sign from points[i] - points[i+1].

I want every branch to return the same thing: points[i] - points[i+1] for the segment that t falls in. The range becomes (segments-1)*100. The default uses segment 0, and the tail returns points[segments - 2] - points[segments - 1]. I keep the string-digit parsing rather than rewriting it, though the branch between the two hunks still needs a look so that its sign matches. A test should sweep t in small steps without throwing. It should also check getDirection against line.GetPosition(i) - line.GetPosition(i + 1) at a few t values, including t = 1.